The comment above the Flash focus-slideshow markup says the object and the embed get different heights, with the embed excluding the caption strip. That misleads anyone chasing a sizing mismatch. The comment should describe the heights both tags actually receive.

The generated script writes an object tag whose height is swf_height, and then an embed tag further down. The comment above them claims that the embed uses focus_height, which leaves out the caption strip, while the object uses swf_height. As I read the embed line, it probably also uses swf_height, so the comment describes a mismatch that isn't in the output. A maintainer trusting that note could "fix" the embed to match, or blame a layout problem on a height split that doesn't exist.

I'll rewrite the comment to say that both tags use swf_height, which includes the caption strip. I won't touch the generated script, because the heights aren't wrong; only the note is. Before I commit to the wording, I'll confirm the embed line really does write swf_height. If it writes focus_height, the comment was correct and the real question is which height the embed should have. Since the markup output doesn't change, there's nothing new for a test to pin down.